Two segment-intersection routines in the 2D geometry code treat collinear overlapping segments as if they never meet. The boolean check returns false, and the point-returning overload returns null, whenever the segments are parallel. That includes segments that lie on the same line and share points, or that touch end to end. Callers doing hit-testing or outline merging therefore miss real contacts. Collinear segments that overlap or touch should count as intersecting. The point overload should return some point they share. Parallel segments that are not on the same line, and collinear ones that are disjoint, should still report no intersection.

Both methods compute a denominator from the two direction vectors and return early (false or null) when it is exactly zero. A zero denominator covers three cases: strictly parallel lines, collinear segments, and degenerate zero-length segments. The comment before `ub` even says all of these "have already returned false above". Collinear overlap is a real intersection, so the early exit is wrong for it. The point overload's closing comment also folds collinear cases into "null", and that needs rewording too.

Inside the zero-denominator branch I want to tell collinear apart from merely parallel. The two numerators `ua` and `ub` are the natural test: both are zero exactly when the lines coincide. They are computed only after the early return, so I repeat those expressions inside the branch rather than reorder the method. Once collinearity is confirmed, overlap reduces to a one-dimensional containment check. Checking whether an endpoint of one segment lies in the axis-aligned bounding box of the other works for horizontal, vertical and diagonal lines alike. Projecting onto a single axis would break for vertical lines. I add a small private helper, `InBox`, for that. Checking A in CD, then B in CD, then C in AB covers every overlap: if CD sits entirely inside AB, C is found; otherwise some endpoint of AB lies in CD. For the point overload I return the first endpoint found. A single shared point is all this overload can express, and I note that in its comment. Zero-length segments also land here. A point sitting on the other segment now counts as a hit, which seems right, and two separate points stay a miss.

The comparisons are exact equality on doubles, just like the existing denominator check, so nearly collinear input won't be caught. I'm keeping it consistent rather than adding an epsilon. Tests should cover partial overlap, containment, end-to-end touching, disjoint collinear segments, parallel offset segments, vertical collinear segments, and a degenerate point on a segment. For the point overload, they should assert which endpoint comes back.